The video hints offer on the bundles screen and the video fuel (brushes) offer in the store both have a "watch an ad" button, but nothing handles it. Players who watch a rewarded video get nothing. A button on either offer should play a rewarded ad when one is ready. A finished ad should grant the video amount of hints or brushes, depending on the offer, and log a rewarded-ad-watched analytics event. A skipped ad should grant nothing. Without this the rewarded offers are dead ends, and the players who watch them feel cheated.

Today the rewarded-video offers are only GameObjects. BundlesSpecialOfferManager toggles videoHintsOffer alongside hintPackOffer, fuelPackOffer and videoFuelOffer, and InappStoreSceneManager has a rewardedVideoFuel object. Nothing on those objects reacts to a click by showing an ad or granting anything. The ad side already exists: AdAdapter has IsRewardAdReady and ShowRewardAds, which takes a callback with a finished flag. The amounts already exist too, as MonetizationExperiments.VideoHintsAmount and FuelExperiments.VideoFuelAmount.

I'll write one small MonoBehaviour, GUI_RewardedVideoOffer, with a serialized RewardType. It gets placed on each offer object, and its OnWatchAdButtonClicked is the button handler. I prefer this to wiring separate handlers into BundlesSpecialOfferManager and the store scene manager. The flow is the same in both places and differs only in what it grants, so one component keyed by rewardType avoids duplicating the ad logic. It checks IsRewardAdReady first, so a click with no ad loaded does nothing. Inside the callback it grants only when finished is true. It adds hints through PrefsDataFacade.AddHints or fuel through AddFuel, then logs RewardedAdWatched with the reward type name. Logging only on a finished ad keeps the analytics in line with what was actually granted.

The edge cases are a skipped ad and an ad that isn't ready. Both must leave the counts unchanged. A second finished ad on the same offer should stack again. I am not adding any cooldown here.

The test should cover the real scene paths, not a bare component. I'll enable analytics against a local server and build a Bundles object holding the four offers with BundlesSpecialOfferManager. I'll call OnBundlesSceneOpened until videoHints becomes active, since that offer shows up only some of the time. Then I'll click. After a finished ad, the hints count must rise by exactly VideoHintsAmount, and a pack containing RewardedAdWatched must reach the server. Setting AdsHost.NextResult to Skipped and clicking again must leave the count unchanged. For fuel, I'll open the store scene and call Init on the Hints page. That asserts rewardedVideoFuel is active, and a fuel-typed offer on it must add VideoFuelAmount. The test file needs UnityEngine for GameObject.